Administrator passwords entered at registration currently go into the member table exactly as typed. They should be stored only as a salted, one-way hashed value, so that the database never holds the readable password and the admin login checks still accept the correct password.

Right now the registration code builds an INSERT into CONST_TBL_MEMBER with CompanyID, M_Name, M_Password and AdminFlag = -1. Parameter p3 is passwordBox1.Password, passed straight through. The admin checks elsewhere are moving away from comparing M_Password in SQL. They will select the stored value and call ConstLibrary.VerifyPassword, which expects a "salt:hash" string. So the value written here has to come from ConstLibrary.HashPassword, or a newly registered admin could never log in. Hashing in SQL is not an option, since Access offers no suitable function, and the salt is random per call, so the comparison has to happen in code.

This is the only place I change in this file. The parameter order and the trimmed name stay as they are. Rows saved before this change hold plain text and will no longer verify. How those rows get migrated or re-registered still needs a look. A test should check three things: the stored value has the salt-colon-hash form, two registrations with the same password produce different stored values, and the admin check accepts the right password and rejects a wrong one.